On several setup screens (status, department, division, label), saving a new entry reads the next free id and then leaves that reader open. On the status screen, a save refused as "Duplicate status exists" probably leaves the screen's database connection open. Connections should be released after every save attempt, refused or not, so they don't pile up or break later queries.

Each insert path gets its new id the same way. It calls a data-class method such as GetAutoStatusId, GetAutoDepartmentId, GetAutoDivisionId or GetAutoLabelId, calls Read once, takes column zero, and drops the SqlDataReader without disposing it. Whatever connection that reader holds stays busy until the garbage collector gets to it. On the status screen the duplicate check runs right after the id is read, so a rejected name probably leaves things open just as a successful insert does. I could add Close calls after each read, but that misses any exception or early exit that happens between opening and closing. Wrapping each reader in a using block ties its disposal to the scope of the id lookup, and the rest of each method stays as it is. All four screens follow the same pattern, so they all get the same fix.

For the test, I want to pin down the duplicate case. After Add with the upper-cased name shows "Duplicate status exists", the form's connection should be Closed. The connection is private, so the test reaches it through reflection: the form's obj field, that object's conn field, then the con field on DataCon, cast to SqlConnection to read its State.